The hardware-monitor alert settings are stored as an explicit-install profile by default, both when the alert manager is created and when the configuration loads. The default should be plain file-based storage, so alert settings persist and load from the working directory without needing an explicit install.

Right now the alert manager constructs its SystemAlertDataConfigSimpleStream with ProfileSaveTypes.ExplicitInstall and the working directory. The loading routine also seeds its local profileSaveType with ExplicitInstall before it reads anything. So both saving and loading start from the install-bound profile mode, even though a working directory is passed in. The request is to default to ProfileSaveTypes.File in both places. Changing only the constructor would leave the load path starting from a different save type than the one used for writing. That mismatch is probably what makes settings fail to round-trip.

I'm only changing the initial values. If the loading routine later reassigns profileSaveType from stored data, that logic stays as it is. I still need to check how SystemAlertDataConfigSimpleStream handles File mode: where it resolves paths under workingDirectory, and whether existing explicit-install profiles still get picked up. Other callers that pass ExplicitInstall probably need a look too. A test should write alert configs under a temporary working directory, reload them, and confirm the same probe lists come back.